In the texts view, switching the category list between "Produtos" and "Etapas" loses the grouping by Category. Only the list shown at startup is grouped, and after a switch the rows appear flat. Switching to a category whose list is empty also crashes the view. Both lists should show grouped by Category, and an empty list should simply show nothing selected.

The constructor takes the default CollectionView of lv.ItemsSource and adds a PropertyGroupDescription on "Category" if none exists. OnCatChanged also fetches the default view, but it does so before it reassigns lv.ItemsSource to either _cpuVm.Cadastro.Etapas or _cpuVm.Cadastro.Produtos, and then never uses it. Each source collection has its own default view, so the newly assigned list gets no grouping. The method then sets lv.SelectedItem to lv.Items[0] unconditionally, and that throws when the chosen list is empty.

My fix moves the view lookup to after the assignment and applies the same Category grouping there. The Count == 0 guard keeps repeated switches from stacking duplicate group descriptions, because the default view for a given collection persists. A separate helper would also work, but the constructor already has this idiom, so I keep the same shape. I wrap the first-row selection in a check on lv.Items.Count so an empty list leaves nothing selected. lvCat.SelectedItem still has to be non-null, and the existing comment says so. The constructor comment also needs updating so it no longer says later sources go ungrouped. A test should switch categories back and forth, confirm exactly one group description per view, and confirm that an empty list does not throw.